The sink helper class for level-update notifications has some redundant clutter. Its base interface is written with a fully qualified name even though the class already sits in that namespace. Its handler also ends with a pointless return. Tidy both up so the class reads cleanly, with no change in behavior.

IUpdLvlNotifySink_SinkHelper is declared inside namespace RalneVo.GalraLor. It implements IUpdLvlNotifySink, but spells that out as RalneVo.GalraLor.IUpdLvlNotifySink, so the prefix adds nothing. The handler copies the delegate into l_SendPasswordDelegate, checks it for null, and invokes it with CurrentLevel. The return after that call is the last statement inside the if, which is the last statement of the method. Removing it changes no control flow.

I'll use the short interface name. Before I do, I need to check that no other type called IUpdLvlNotifySink is visible in the namespace or its usings, since that would make the name ambiguous. The TypeLibType and ClassInterface attributes stay as they are, and so does the cookie field. The nullness check and the invocation stay too. This is purely cosmetic, so no new test is needed. The existing behavior to keep intact is that the delegate is still called with CurrentLevel when it is set, and nothing happens when it is null.